The generated customers proto code types its `Expandable` field as `ExpandableEntityBase` in the `lorlaVel.Entities.Customers.Protos` namespace. The shared message actually lives in `lorlaVel.Entities`. The generated code has to point at the real type so it compiles and so customer protos reuse the common expandable message instead of a customer-specific copy.

The customer message has an `expandable` field (number 990) whose backing field, property, MergeFrom and parse path all name `global::lorlaVel.Entities.Customers.Protos.ExpandableEntityBase`. Tag 7922 is 990 shifted left by three, with wire type 2. The expandable base message is shared across proto files, so its generated C# type is probably declared under `lorlaVel.Entities`. That would come from the csharp_namespace of its proto, and the customers namespace is the wrong place for it. Other generated files are being pointed at `lorlaVel.Entities` too, for example the reflection descriptor array now uses `global::lorlaVel.Entities.VsfGlobalEnumsReflection` and `LorlaVelTypesReflection`.

I could add a local copy or alias in the customers namespace, but that would keep two types for the same message. So I retarget the references. There are four places to change: the field declaration, the property type, the `new` in MergeFrom(other), and the `new` in the parse loop. The field number, tag and null handling stay the same. I still need to check that the customers reflection's imported descriptors include the file that defines `ExpandableEntityBase`. A test should round-trip a customer with Expandable set through serialize and parse, and merge two instances, checking that the values survive.